Tip lookups by name in the UI test driver scan the whole tip list and match on HoldCode each time. Lookups should instead go through the tips component's keyed name collection, so that naming follows one source and a missing or duplicate name fails clearly.

Right now GetTip walks tips.TipsAll with First and compares each tip's HoldCode to the requested name. The single-channel pick helper, cUEMGnpLcijuD7abQXY (an unclear name), works out its channel id with FindIndex on the same HoldCode test and adds one. So name resolution lives in two ad hoc predicates. If TipsComp exposes a Tips collection keyed by name, these helpers should use it. I can then resolve the tip through tips.Tips[name] and get the channel from TipsAll.IndexOf on that object, still adding one, which keeps the 1-based numbering.

There are edge cases. An unknown name used to throw from First in GetTip. In the pick helper it made FindIndex return -1, which quietly gave channel 0. After the change both paths fail at the indexer instead, which is the clearer behaviour. I still need to confirm that the Tips keys match HoldCode and that every tip in Tips is also in TipsAll. Otherwise IndexOf returns -1 and channel 0 comes back. A test should check that a known name maps to the same tip and channel id as before.